The capture panel's host adapter, and the Sony.Capture dependency it relies on, only compile when the SONY_CAPTURE symbol is defined. Builds without that symbol quietly leave out capture support. Capture should become a standard part of every build, so the host integration is always available and no configuration can silently drop it.

Right now the using directive for Sony.Capture and the whole adapter class are each wrapped in their own SONY_CAPTURE conditional. That class routes file dialogs, disk space, undo, the media pool, project paths and owner windows to myVegas, Vegas.COM or myDockWnd. Unless a build defines the symbol, none of it exists. The class that follows the closing #endif has equality from its base class and hashing on myUniqueID, and it sits outside the guard already, so it is unaffected. I want capture always built, so I'm removing the conditionals entirely. Defining SONY_CAPTURE in every configuration would also work, but it keeps a dead switch that someone can turn off by accident.

Other files probably have matching SONY_CAPTURE guards, and their project settings may also need the Sony.Capture reference for every configuration. Both still need checking. A build in a configuration that never defined the symbol should compile, and the capture panel should come up there with its host hooks working.